The environment plugin's config and error screens (environment config, errors manager config, manual send-error feed) depend on compiled XAML that their classes load from the assembly's resources. Nothing today checks that this BAML is present, so a build that drops or renames it goes unnoticed until a screen fails at runtime. We want a test that catches this.

The plugin tests in this class cover the errors manager and its enabled state. None of them looks at the WPF resources the plugin assembly carries. Each screen class in Due.Sys probably loads its XAML by relative URI in InitializeComponent, which resolves into the assembly's "Due_PluginDueCoreEnvironment.g.resources" stream. If the build leaves out or renames a page, construction fails, and only once someone opens that screen. Building the WPF windows inside a test would need an STA thread and a dispatcher, which is heavy and fragile.

A lighter check is to open the manifest resource stream from the assembly of Due_DueCoreEnvironmentWpfPlugin and read its keys with a ResourceReader. The sorted keys should equal exactly the three lowercase BAML paths under due/sys/. Comparing the exact set, not checking that each key is present, also flags stray or misnamed resources. I need System.Resources for the reader. If the stream is missing, the reader constructor should throw, which still fails the test.